The version-check dialog shows a "don't show again" line, but it has no checkbox the user can tick. So the confirm button always passes on an unticked value. The line should get a real toggle beside its text that the controller reads. Boards that have no such line must get no toggle.

Right now the builder gives each text element a TextMeshProUGUI label and wires it to the controller. It then turns confirmButtonTextElement into a button and routes its clicks to controller.OnConfirmBtnClicked. The comment already says the confirm button passes on whether "don't show again" is ticked. But no Toggle exists, so the controller has nothing to read and the user has nothing to tick. I'll create a GameObject named dontShowAgainToggle with a UnityEngine.UI.Toggle and wire it to the controller by that name using VRMeetingStart.Wire, the same way the labels are wired.

I'm parenting the box to dontShowAgainTextElement instead of the board root. That way it sits beside its text and hides whenever the text hides, so I don't have to keep a second visibility switch in sync. A board variant with no "don't show again" line needs thought. I should check what Find returns there and make sure no toggle ends up under the board. The shell test for the settings-opened version dialog should assert that GetComponentInChildren<Toggle>() is null.